When importing an exit order (orden de salida) from Excel fails, the import still reports success. The error is written to the log workbook and the transaction may be rolled back, but the caller is told nothing. The caller needs a false result on these failures so it can react to them.

In the import routine of clsMELVIFEN_Imp_OrdenSalida, there are three failure branches. Each writes a message such as "No se Genero las Salidas" or "No se Realizaron la salidas" into the Excel log and saves it to c:\tmp\log_ plus the file name. One of them also rolls back T, and two close cnx. After that, control falls out of the branch and probably reaches the success return at the end of the method. So from the outside, a failed import looks the same as a good one.

The smallest fix is to return false right after each branch finishes its cleanup. The log is saved first, then the rollback and close happen where they already do, and only then does the method exit. I'm keeping the existing rollback and close calls as they are. One branch doesn't visibly close the connection before returning, and I need to check whether that connection gets cleaned up elsewhere. I also need to check that callers actually use the boolean result. A test should make each failure path occur and confirm the method returns false and the log file is written.